A multi-path link's diagnostic, and its check against the allowed reference count, can be stale. When the number of resolved references happens to equal the number of paths, as with an empty path list or after AddReference, nothing is re-evaluated. Every read should report the link's current state.

Right now the getter rebuilds `_references`, `_diagnostic` and `_diagnosticText` only when `_references.Count != PathList.Count`. The idea was to skip the work while every path resolves. But equal counts do not mean the cached state is right. With an empty path list both counts are zero, so the diagnostic and the count limits are never evaluated. After AddReference the counts probably stay in step too, so its effect on the diagnostic never shows. Meanwhile a broken path or a duplicate path keeps the counts apart and forces a rebuild on every read anyway. The guard costs correctness and saves little.

I could add a dirty flag and set it in every mutator. That means finding each place that touches the paths or the references and keeping them in sync. I'd rather rebuild on every read under the existing lock, dropping the condition but keeping the block. Duplicates should still be added once, so the comment about them loses its part about counts. Tests should pin down that an empty path list reports the count-limit diagnostic, and that a read after AddReference reflects it.